Synchronized custom values in the ServerSync code have no common base to stand on: nothing gives them an identifier, type and priority, or tells them whether this side owns them. They need to follow the server's values while a client is in a game and the client's own values otherwise.

CustomSyncedValue<T> is declared as deriving from CustomSyncedValueBase, but that base probably does not exist yet. Meanwhile ConfigSync is taking shape with an IsSourceOfTruth flag that it sets to false on a client while the server's values are in force. I want a non-generic abstract base so the sync code can handle values of different T together. It carries Identifier, Type and Priority, a BoxedValue for the value in force, and a LocalBaseValue slot that keeps the client's own value. That slot mirrors what SyncedConfigEntry already does.

I will not give each value its own ownership flag. Instead localIsOwner reads configSync.IsSourceOfTruth, so ownership switches in one place when server values arrive and again when the client leaves. Both value fields are nullable because nothing may have been set yet. SyncTests covers only config entries. A further test should check that a custom value stops being owned locally once a client takes the server's values, and is owned again after it quits.